The base class exposes a protected helper named `save(string)` that only reads an int from PlayerPrefs, next to `keep(...)`, which writes one. The name says the opposite of what it does. Calls like `save("gameScore") < scoreGame` in `Game` look like writes, which misleads anyone maintaining the first-run, rating, tutorial and best-score logic. The reader should be renamed so its name says it returns a stored value. Behaviour must not change.

In `DataF`, `save(string n)` simply returns `PlayerPrefs.GetInt(n)`, and its own comment calls it getting a saved variable. `Game`, through `DataGame`, calls it in several places. It checks whether `firstGame` is not 2 before setting `timeStart` and calling `keep`. It gates the rating prompt on `ratedGame` and reads `ratedGameTime` plus one into `iRnd1`. It checks whether `tutorial` equals 1 to enter `tutorialMode`. It compares `gameScore` to `scoreGame` and shows the best score in the `bestScore` text. Each of these reads like a persist operation sitting beside `keep`, so the trouble is purely the name.

I'll rename the method to `saved`. It stays close to the old word and the existing comment, and it reads as "the saved value". I considered other names like `load` or `getSaved`, but `saved` keeps call sites short and pairs naturally with `keep`. The access level, signature and the `PlayerPrefs.GetInt` body stay as they are, so the comparisons and the `+1` keep exactly the same semantics. That includes returning 0 for a missing key. Any other subclass of `DataF` that calls `save` will stop compiling, so I need to search the whole project and update those too. The compiler will catch anything I miss. Nothing at runtime should change, so the key check is that the project builds. A quick test that the best score still updates and shows after a defeat is worth doing.